The level built in code has walls, the main game object and the player, but nothing along the walking line between them. None of the world scripts can be tried in play: the sliding and hatch doors, the objective computer and its keypad, the lift, the switch-driven machine sound, the lever with its magnetic fields, the energy station, the rubble clean-up trigger, ambience and the animated robot. The level needs these objects placed and wired up as a designer would set them in the inspector. Then the game can be won through the keypad, and every object's behaviour can be covered by tests.

The level builder in Scenes ends by calling MainGameObject() and Player() after the boundary walls. The file's header comment says fields are set the way an inspector would set them, and the engine runs Awake only after the builder returns. So any object I add must have its serialized fields filled in at build time, not patched up afterwards. Right now the stretch around z 42 to 80 is empty, so none of those world scripts ever exists in the loaded level.

I'll add one builder step that runs after Player(). Order matters. The keypad's objectsToSwitchOn points at MainGameObject/EndGame, and the ambience object is parented under Player, so both lookups need those objects to exist already. For the same reason, Rubble has to be made before RubbleTrigger looks it up and adds it to objectsToDelete. Most of these objects share one of three shapes: a box trigger, a sphere trigger, or a child that plays a single clip through AudioImmovableScript. I'll write small local helpers for those rather than repeat the collider setup a dozen times. In the sphere helper I reuse a SphereCollider if one is already on the object, in case a component brings its own, instead of adding a second one.

Each object needs the state its script expects at Awake. The sliding door is a double door opening right and left, with two panels at ±0.75. The hatch opens up. The keypad is random and has twelve key children laid out in a grid, and it switches off an ExitLock light while switching on EndGame. The computer's light starts inactive, and the computer holds a reference to the keypad. The lift floor carries the LiftScript, with up and down buttons beside it. The switch gets named animation clips for on, hum and off. It turns the machine on at start and off at end, and the machine drives the sound switch, which starts in its End state with three sound locations. The magnetic fields are tagged, with renderer and collider disabled, and StaticVariables.magneticFieldProbability is set to 50.

The lever only works if LeverObjective actually fills its field array. At the moment LeverActivated checks _magneticFields, but nothing ever sets it from magneticFields. So Awake in that script has to convert the assigned GameObjects to their MagneticField components. Otherwise the two fields I build would never respond. Probably the console driver's SendMessage should also accept a bool argument, so that something like LeverActivated can be triggered by hand.

For the PlayMaker side I would rather not build a whole FSM. I'll construct AddMixingTransform on a robot that has an Animation component and an Arm child. I give it an Fsm owned by the robot, call Reset, then give it an FsmOwnerDefault and call OnEnter as PlayMaker would, and log the mixing transforms of the Wave clip. That covers the action against its real owner.

Tests should pin down the following. The door panels follow progress times howFarOpen for both Player and Enemy tags, play the pneumatic start and end sounds, hold open, then close. Each single-door direction moves only the first panel. The hatch rises while the player stands inside and comes back down after. The lift stops exactly at each end and carries the player with it. The keypad's random code passes the randomness check and wins the game by activating EndGame and deactivating ExitLock. Use is refused out of reach, out of view or while crouching. Wrong codes clear the field, Decline returns control, and an accepted pad can't be reused. No errors should be logged along the way.